This file in the DADSU edition model fails to compile. Its using directives treat types such as PaieSerializableObject, and probably UbiString, as if they were namespaces, and it imports namespaces it does not use or that may no longer resolve. The header should build cleanly without changing behaviour.

The header has plain using directives for Valdera.Kernel.Core.UbiString, Valdera.Kernel.Core.UbiDate and AlteTra.Model.Main.PaieSerializableObject. PaieSerializableObject is a class in AlteTra.Model.Main, not a namespace, so a plain using on it is rejected by the compiler. UbiString is probably also a type, since the sibling model files make the same switch. For both I use a static import. That keeps the file's unqualified calls to their static members and nested types working, which a plain namespace import cannot do. The file already imports AlteTra.Model.Main, so the class name itself still resolves. The other imports, Attributes, UbiDate, Control and Events, look unused here, so I drop them rather than guess at their correct forms.

The risk is that something in the body still relies on a dropped import, or on a UbiDate member that no longer resolves unqualified. The build settles that, and I still need to check the body for UbiDate uses. A static import can also create an ambiguity when a static member's name matches a name from another import, so any such clash needs a look. The change should not alter behaviour, so a clean build of this project plus the existing DADSU edition tests is the right check.